The screenshot-sharing test in LinkTests blocks on asynchronous work. It starts the upload server synchronously, reads the uploaded PNG through `.Result`, and stops the server with `.Wait()`. Blocking like this in an xUnit test can deadlock or starve threads and hides exceptions inside AggregateException. The test should await its async work instead of blocking on it.

Right now `Share_screenshot_uploads_a_png_of_the_screen_and_posts_the_address_the_server_answers` is a synchronous void test. It calls `server.Start()`, fetches the PNG with `fetch.GetByteArrayAsync(address).Result`, and in the finally block waits on `server.StopAsync()` with `.Wait()`. Sync-over-async in xUnit ties up pool threads, can deadlock under a synchronization context, and wraps failures in AggregateException, so a broken fetch reports badly. The server object probably exposes a `StartAsync` to match `StopAsync`, so the test can await both ends of the lifecycle. I still need to confirm that method exists on whatever `UploadServer.Create` returns.

I'm making the test return `System.Threading.Tasks.Task` and awaiting the start, the fetch, and the stop. xUnit supports async Task facts directly. Awaiting inside finally is fine, so cleanup still runs if an assertion throws. The rest stays synchronous: `Share(port)` and the checks on the PNG signature bytes and on width and height at offsets 18–19 and 22–23. The assertions don't change. I'll use the fully qualified Task type rather than add a using, so nothing else in the file is touched.